On a phone set to a culture such as Swedish, tapping "Send GPS" does not get the position to the service. Swedish formatting writes -80.5 as "−80,5", with a comma and a Unicode minus. The dashboard should report the same latitude and longitude whatever the phone's culture, so dispatch sees where the worker really is.

The dashboard test already covers the default culture: with MOBILETIME_POSITION set, it expects "Send GPS" to set jdoe to 35.25 / -80.75. The wire format probably comes from culture-sensitive ToString or string interpolation somewhere in the GPS send path. Under sv-SE that produces a decimal comma and U+2212 as the minus sign, which the service cannot read back. Reading MOBILETIME_POSITION ("lat,lng") with the current culture is probably fragile too, because the comma separating the two values collides with the Swedish decimal comma. I'd rather fix the phone's side than teach the service to guess: the phone knows the format it writes and the service does not. So coordinates should be formatted and parsed with CultureInfo.InvariantCulture. The same slip likely exists in vendor-position saving, date search and material quantities, so those paths need a look as well.

In the test I'll switch the culture with TestPhone.InCulture, which sets DefaultThreadCurrentCulture. That way the send also runs in sv-SE when it happens on a timer or pool thread. I'll use a new position, 35.5 / -80.5, so the wait can't pass on the earlier value. I'll wait for Lat to reach 35.5, then assert Lng is exactly -80.5 so the negative sign is checked too.